The SQL Server capture helper only picks up SQL from reader commands. Stored-procedure calls that run as non-query commands, such as those filling OUTPUT parameters, get no command text. I want their SQL captured too, so that test can check what each procedure call sends to SQL Server, with the procedure name and parameter order.

Right now SqlServerQuery, a DbCommandInterceptor, overrides only ReaderExecuting and ReaderExecutingAsync. Each throws Captured carrying command.CommandText, so a query is stopped and its text is kept before it reaches the server. Some repository calls probably go through a raw-SQL path that EF runs as a non-query command rather than a reader. For example, an "EXECUTE … @surchargeSum OUTPUT" call most likely runs through ExecuteSqlRaw. Such calls never hit either reader hook, so nothing is captured and the command goes on toward a connection that is not meant to be used.

The fix that fits is one more override, NonQueryExecuting, that throws Captured with the command text in the same way, so every path behaves alike. I add only the synchronous hook. The calls in the planned test are synchronous methods wrapped in Task.Run, so the sync path should be enough. If an async non-query path appears later, NonQueryExecutingAsync needs the same treatment. Scalar execution is also not covered, which is worth checking. The new test should pin each listed call to the start of its expected command text through SqlOf. That covers both the procedure name and the order of the parameters.